From stage 50 on, killing a boss can give a soul equipment item. Nothing checks that the player sees the item notice, or that play then moves on to the next stage instead of stalling after the drop. Both need to be pinned down.

The boss tests cover the level counter and kill count around a boss, but not the soul equipment drop that is meant to start at stage 50. I want to check it through real play, by tapping, not by calling the drop routine directly. If a drop leaves the boss state half-finished, only the real path would show it. The drop is probably random, so I seed `UnityEngine.Random` for a repeatable run. I start at stage 50 by setting `PXSave.instance.NowLevel` to 49, the same way the rebirth tests reach stage 80. I set `m_AttackDamage` so high that every boss dies at once. Then I tap, with a cap of 1000 taps, until `SoulEquipmentForm.instance.m_NewSolEmItem` has an entry.

The test pins down two things. First, `EquipmentEran/m_EmTitle` reads "getItem " followed by that item. Second, within 40 more taps, `NowLevel` rises by exactly one, not by more. Clearing `m_isPlayBoss` in the reset routine belongs to the rebirth work, where a rebirth during a boss fight must leave no stale boss state behind. I still need to check whether that reset also runs on the drop path.